Several small utility bugs need fixing, and each should get a regression test. A date format with an unclosed parenthesis, such as `${when[d(yyyy]}`, should fall back to the default date output. A `??` fallback should work on a namespaced macro (`${v:x??'plain'}`). It should also work when a data source cannot even be loaded. Decrypting a file that is not ciphertext should throw a CryptographicException. Daily schedules should keep their wall-clock hour across a daylight saving change. MergeData should not confuse key `a` with key `ba`.

These are separate defects found across the common helpers. I want each one fixed and held in place by a test next to the existing cases, not in a new test class. The expression tests already use the `Macros` resolver with a `when` date and a `v` namespace. The data source test already builds a `codec` source from an XPathDocument. The encryption, schedule and string-data tests each have a natural place for one or two more assertions.

In the XPath data source resolver, `ds.Get(parent)` is called before the `??` split. It is also outside the try that guards the select. So a source whose location cannot be resolved throws straight out, and the fallback never gets a chance. I'll keep the no-xpath path calling `ds.Get` directly, as it does now. Where an xpath is given, I'll move the load inside the try so that a failure falls through to `xpathIfEmpty`. While there, I'll escape the constant with `SecurityElement.Escape` before wrapping it in `<t>`. A fallback that contains `<` or `&` would otherwise break the XPathDocument parse. To test this, I append a data source named `none` whose location points at `/status/none` on the codec document. I then expect `#{none:'/x'??'fallback'}` to return "fallback".

The schedule bug is in how `ScheduleSpec` builds the target time. It takes `timeZone.GetUtcOffset(now)` and applies it to a time on the day of the last run. If the last run was on the other side of a daylight saving change, 03:00 lands an hour off. The fix is to take the offset of the scheduled day itself, at `Hour.Value` and `_minute`. One alternative is to convert today's offset afterwards, but that still carries the wrong assumption. For the test, I pick Europe/Berlin and search back month by month, up to twelve months, for a date whose offset differs from today's. I feed that date to `ScheduleSpec.Parse("0300I86400").Next` and assert that the run, converted into Berlin time, has hour 3. Searching back in time keeps the test independent of the season it runs in. Resolving "Europe/Berlin" by that id probably depends on the runtime, so I still need to check that the test environment supports it.

For MergeData, I suspect the key lookup searches for `a=` as a substring, which also matches inside `ba=`. I'll check how it locates keys and make it match whole entries. The tests pin two things. First, merging `a=1` into `ba=1;` appends a new `a` and keeps `ba`. Second, merging `a=2` replaces only the real `a`. Both tests pass the second argument without a trailing semicolon, which is a normalisation case worth holding too.

The unclosed `d(` format should probably be treated as no format, so that `${when[d(yyyy]}` gives "03/05/2024 14:07:00". That string looks like invariant general formatting, so I need to confirm which culture the default path uses. I also need to look at how the `v:` prefix is stripped before `??` is handled, since `${v:x??'plain'}` should give "plain".

For decryption, the file-based `Decrypt(plain, decrypted)` should surface a CryptographicException when given plain text. Whatever it does today on bad input still needs a look. The test writes "not a ciphertext" to a temp file, asserts the exception, and deletes both temp files.